In the power data panel, the φ input field (relative humidity, shown only when the operation is the translated "Cooling") currently shows and converts its value as an angle in degrees. It should be treated as a humidity value, so users see the right unit and conversions.

Inside the loop that builds the _iPower input fields, the eIPower.phi case creates its InputField with clsUnits.eUnit.degree, which reads as a copy-and-paste from an angle field. φ here is relative humidity, and the field becomes visible only when Operation matches the translated "Cooling". Because the unit is wrong, the field probably shows a degree symbol and runs any user-selected conversion through the angle rules. Stored or computed humidity values then get handled as angles.

The fix I have in mind is small: swap the unit argument to clsUnits.eUnit.Humidity and leave the style, sizes, title and visibility logic alone. I still need to confirm that Humidity exists in clsUnits with sensible conversions such as fraction versus percent. I also need to check how any code reading _iPower(phi).Value interprets the number, because a scale change between degrees and humidity could change the numbers the calculation receives. A test should check that the phi field reports the humidity unit and that a known humidity value round-trips through the field unchanged.